The cup preview lets a player confirm entry into a cup even when they lack enough tickets to cover the entry fee. The confirm button should be disabled whenever the player's tickets are below the fee, so an unaffordable entry cannot be started.

Right now CupPreviewUI's refresh on enable fills in the fee text (with a leading minus), the track count and the remaining cup time. It does nothing with the confirm button, so it stays clickable whatever the player owns. The fee comes from RaceCentralClient.Config.CupEntryFee and the balance from PlayerProgression.Tickets. The simplest fix is to expose the button as a public field and set interactable to whether tickets are at least the fee, in the same place the fee text is set. Equal tickets count as enough. Since this runs in OnEnable, the state only updates when the preview is shown again, not live. I think that is fine because the panel is reopened to enter a cup.

The prefab probably needs YesButton wired in, and the test UI builder has to provide one. The test should assert that the button is interactable with the default tickets. Then the backend pushes Tickets down to 1, which is below the fee of 2 shown in the "-2" text. After the preview is toggled off and on, the button should be non-interactable.